The IFC4 export for building elements (proxies, plates, railings, ramps, ramp flights, roofs, shading devices, slabs, stairs) passes every entity constructor argument by parameter name. Those names are not consistent across the entity classes: some use target/id/globalId, some use database/ifcId/ifcGuid, some capitalise. Any rename or regeneration of the classes then breaks these exporters even though nothing they pass has changed. The exporters should keep building exactly the same entities with the same values, without depending on what the constructor parameters happen to be called.

Each exporter here gathers a guid and a predefined type, wraps the type in an entry that is Null when the enum value is NULL and Value otherwise, and then calls the entity constructor with named arguments: database, ifcId, ifcGuid, ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. The values come from the context: ctx.Database, ctx.NextMaxIfcId, ctx.OwnerHistory, the compact and plain string conversions, ctx.ObjectPlacement and ctx.Representation. Some methods pass a local objectType, and the ramp, ramp flight, roof and shading device methods read IFCObject_ObjectType directly.

The weakness is that naming binds each call to the constructor's parameter names as well as its types. Across the exporters the spellings already differ. Some use target, id and globalId. Another file's calls use capitalised Name and ObjectPlacement. So the names look unstable, probably because they come from different sources. Every time they shift, these call sites fail to compile even though the argument order and types are unchanged. I want the calls to depend only on the signature's shape.

The obvious choice is to drop the labels and pass the same expressions positionally, in the order they are written now. Another option is to chase the current names and update each label, but that keeps the coupling and has to be redone on every rename. Wrapping construction in a shared helper would also cut the repetition across the ten methods. That is a bigger refactor, and it is not needed to remove the dependency. The related exporters in other files take the same positional form, so the code stays consistent.

The real risk is argument order. Named arguments in C# may appear in any order, so dropping the labels is only correct if the current order already matches each constructor's declaration order. I need to check that for IfcBuildingElementProxy, IfcPlate, IfcRailing, IfcRamp, IfcRampFlight, IfcRoof, IfcShadingDevice, IfcSlab and IfcStair. The compiler will not catch every mistake. Description and objectType are both plain string conversions, and name and tag are both compact string conversions, so swapping either pair would still build and would quietly write the wrong attribute. Evaluation order does not change: C# evaluates arguments left to right as they appear in the text, whether they are named or not. So ctx.NextMaxIfcId is still taken once per entity at the same point, and ids are handed out in the same order.

Beyond this file, the other exporters that still use named arguments against these entity classes should be converted the same way. Some of the type exporters that call types such as IfcMemberType or IfcHeatExchangerType are already being changed. Comments that describe which conversion feeds which attribute stay accurate, because the expressions do not change.

A test should export one element of each kind from a model where name, description, object type and tag all hold distinct values. It should then check that each lands in the right IFC attribute, with extra care for the two same-typed pairs. It should also confirm that a NULL predefined type is still written as null, that ids increase as before, and that the output matches an export made before the conversion.